The test teardown aborts the FredaBook background worker thread at any moment. If the abort lands while the worker is opening or writing a cache file, that file stays open for the rest of the test process, and later tests that touch it can fail. Teardown should stop the worker only at a point where doing so leaves no file held open.

Right now the cleanup sets Program.SilenceErrorReporting, reflects into FredaBook for the private _mWorkerThread field, calls worker.Abort() straight away, joins for up to 5000 ms, and then turns error reporting back on. Thread.Abort can hit at any instruction. If the worker is in the middle of opening or writing a cache file, the abort probably skips whatever would close it, and the handle stays held for as long as the test process runs. That would explain flaky later tests that use the same cache file.

I don't want to change FredaBook just for tests, so I'll keep the fix in teardown. Before aborting, I poll worker.ThreadState every 10 ms until it includes WaitSleepJoin (the worker is blocked waiting for work) or Stopped (it has already finished), with a 60-second limit so a stuck worker can't hang the suite. After that limit it aborts anyway, as it does today. One edge case is that WaitSleepJoin could also be a blocking wait inside file I/O. I assume cache I/O doesn't usually block that way. A test should check that the cache file can be opened exclusively after teardown.